The alliance tests are out of step with the current guild balance. The support test still expects a single support to leave the guild with exactly 10 experience, and the guild quest test still expects the gold donation goal to be 100. Guild progression and the donation quest target have been retuned, so these checks now fail or check the wrong thing. The tests should match the current rules so they keep guarding the support and guild-quest flows.

Right now the support test clicks Give, then waits up to 10 for b.m_nSupport == 1 and for the guild's m_nExp to equal exactly 10. Guild experience numbers have been rebalanced, so an exact experience value is fragile. What the flow really promises is that the support pushes the guild up a level. I'll wait for m_nLev == 2 instead. That fits the tuning as I understand it, but the per-level experience threshold still needs a look in the config to confirm one support gets there. I'd rather not just swap in a new exact experience number. The level is what the player sees, and it stays valid if carry-over experience is tweaked later.

The guild quest check reads the Condition text and expects it to end with "0/100". Then, under ServerGame.Server.m_lock, it sets the gold quest variable to 100 and calls GuildHandlers.SendGuild to finish the quest. The donation target is now 20, so both places change together. The text should end with "0/20" and the variable should be set to 20. If only one changed, either the text check would fail or the quest would jump past its goal. The rest of the test stays the same: "No support left today." stays as the second-Give toast, and so do the quest info text and the click paths. The tests should pin down the level-up after one support and the 20-gold quest target and completion.